When the settings file is malformed, or reading it fails partway through, the two settings-reading methods in GardeRel swallow the error and return their default result. They also leave the file handle open. Later reads, or writes to the same settings file, can then fail or be blocked. The reader should be released on every path, whether the read succeeds or fails.

Both read methods take the `mutex` lock and create an `XmlTextReader` on `settingsFilePath` inside a try block. They set `XmlResolver` to null, loop over `Read()` until they find the element they want, and call `reader.Close()` as the last statement in the try. If `Read()` throws on bad XML, control goes to the empty catch, `Close()` never runs, and the handle stays open until finalization. That matters because these methods share the lock with code that writes the file.

I'll declare the reader as null before the try and move the close into a finally block, with a null check in case the constructor itself throws. A `using` block would also work, but it would have to sit inside the existing try/catch, and moving the close keeps the swallow-and-return-default behaviour exactly as it is. A test should feed a malformed settings file to each method, then confirm the file can be opened for writing or deleted right after the call.